The two-byte form of this value is stored high byte first, but the format this code reads and writes expects the low byte first. Data written here is therefore misread elsewhere, and bytes from other sources decode wrong. Both reading and writing should use low-byte-first order.

The decoder takes two bytes from `bytes` at `next` and treats the first one as the high half. It then combines them as `(high << 8 & 65280) | (low & 255)`. The encoder's two-byte branch matches this: after `need(buffer, 2)` it writes `value >> 8 & 255` first and `value & 255` second. The two sides agree with each other, so a round trip within this code looks fine. The problem is that the stream is big-endian, while the layout it has to match is probably little-endian. I swap the read order in the decoder and the write order in the encoder together, and I update the comment so the shared order stays documented. Changing only one side would break even the internal round trip.

The masking stays as it is. The `(sbyte)` casts sign-extend, but the `& 255` and `& 65280` masks already remove the extension, so only the order matters. The bounds check that calls `failUTFConversion` and the update of `walker.next` are unaffected. The one-byte branch of the encoder is not involved, but I still need to look at whether the code choosing between the branches assumes any order.

A round-trip test cannot catch this bug. The test should pin exact bytes. For example, encoding a value such as 0x1234 should produce 0x34 then 0x12, and decoding those two bytes should return 0x1234. It should also cover values with the top bit set in either byte, so the sign-extension masking is checked.